A few things in the missions are off. The mission ranking uses the wrong average: ranks 3 and 4 give a 3 when they should give a 4. A mission with three objectives is divided as if it had four. Wingman XP is based on that rank, so it is too low as well.

Missiles ignore the ship's heading. A ship flying south can lock onto a gun behind it instead of the one ahead.

In mission 2 the listening posts are ordinary guns that hear nothing. Entering their zone should blow stealth, as the optional-stealth objective expects.

I'll start with the ranking. In PlayerUIController the average over objRankings starts its counter n at 1. The divisor is therefore one more than the number of rankings, and the comment there says so outright: 3 and 4 give ceil(7 / 3) = 3. The wanted result is the plain average rounded up, ceil(7 / 2) = 4, so n should start at 0. One edge case changes with this. The comment says an empty list currently gives 0 / 1 = 0. Once n starts at 0, an empty list divides by zero, so I need to check whether that path can actually run with an empty list. In the mission 1 test, the expected rank changes from ranks.Sum() / 4.0 to / 3.0, since that mission has exactly three objective rankings. The XP check, (rank + 5) * 2, stays as it is and simply follows the corrected rank.

The missiles have a different cause. MissileLauncher.launch instantiates the Bullet with Quaternion.identity, so every missile points along world forward no matter which way the ship faces. Whatever target acquisition the missile does after its drop delay probably works from its own forward direction. A ship heading south therefore looks north and picks up whatever sits behind it. The launcher already has a shoot point per tube, so I'll spawn with shootPoints[i].rotation. I could use the ship's rotation instead, but the shoot point describes each tube's actual aim and is the more precise choice.

The missile test puts the Manta (SetShip(1) in mission 1) at z 8500, turned 180 degrees to face south. From there gun A is 2500 ahead and gun B is 500 behind. After key X the log must contain "Target acquired: BLOCKADE GUN A" and must not mention gun B. Gun B fires on the ship from behind, so the same test can also confirm that the Manta takes shell damage without dying. It does this by checking that HP ends up between 1 and 99.

For mission 2, MissionScene builds both listening posts with the plain Turret helper. Nothing in them is tagged StealthDetect, so the stealth-optional objective can never lose its cover there. The current test works around this by building a 400-unit "alarm" box in front of the ship. I'll add a small ListeningPost helper. It wraps Turret and attaches a child "listening zone": a trigger sphere of radius 1000, tagged StealthDetect, on the AIControl layer. Using that layer means the hulls ignore it and it only acts as a detection volume. I'd rather make it a child of the post than reuse the standalone Trigger box helper. That way the zone sits on the post and is created with it.

With that in place, the optional-stealth test no longer needs its fake alarm. It waits longer at the start, moves the ship to 600 short of the net gap, and plays 14 seconds. It then expects this order: the waypoint is touched, the objective completes, the log shows "Blown cover", then the radio line "Cover blown!". After the blown cover it still requires exactly two "advancing mission" lines and a single Objective Ranking, which is the 2 s guard dropping the duplicate advance. The final objective ID should be 2.

The mission 1 order check also now expects a wingman radio speaker line ("A.W.A.C.S Zenith") and the line "We're running out of time!" before the timeout. Where those come from still needs a look, to confirm they fire during the cover objective as the order assumes.